When autotune fails because reading from or writing to the drive throws, the error is swallowed and the user sees nothing. The failure should be reported as an unsuccessful autotune, with the error shown, and the connection to the drive should not be left open after a failed write.

Right now the outer catch in the autotune flow catches every Exception and does nothing with it. Only the finally block runs, so a bad read of F400 or a broken write fails silently, and the user never hears that autotune did not work. I'll capture the exception and show an error dialog through functionManager.DisplayMessageDialogBox. It will use MsgIco.error, modal, OK/Cancel and the MESSAGE_UNSUCCESSFUL resource as its title, with exception.Message as the detail line. That reuses the dialog mechanism the other refusal paths already use, so I don't need a separate error channel.

SendAutotuneOptionToDevice has a related problem. It connects, writes, then disconnects, but if WriteParameter throws, Disconnect never runs. Wrapping the write in try/finally keeps the return value the same and always disconnects. The test sets F400 to an unreadable value. It should check that exactly one dialog appears, that its title is "Autotune unsuccessful.", and that Execute returns false. The refusal test can share a title-reading helper.